Several tests in this class finish by walking through the full sign-in flow by hand: set a PIN for "Mario Rossi", then accept the permissions. The same two steps are copied in four places. The tests should express "sign in" as one step, so the flow is written once and a future change to onboarding touches one place.

Today each of these tests ends its setup, or its recovery path after "Torna alla login", by calling the local SetPin helper with "Mario Rossi" and then Permissions on the session. This happens after the deep-link check, after the retry flow, and inside the first AppSession of the two same-device tests. The intent is always the same: get a fresh session fully signed in. I'll replace each pair with a single SignIn call on the session. Since no other file changes alongside this, SignIn probably already exists on AppSession or as an extension. I still need to confirm it performs the same PIN setup with the same user and handles the permission screens. If it doesn't, the same-device tests that later type "11111" or expect "Inserisci PIN" would see different state.

I'm keeping TypePin and the rest of each test as they are. I also need to check whether SetPin and Permissions are still used elsewhere in this class before touching them. The tests themselves are the check: their behaviour shouldn't change, and they should pass exactly as before.